Ticking a module header's "enable" box in the result grid always toggles the eight rows beneath it. When modules have a different channel count, say ten, it covers the wrong channels. In a column that ends early, it can run past the last channel. The tick should cover exactly that module's channels and stop at the last real channel.

Today, a click on a header row's enable checkbox in GridResult_CellContentClick reads the new state from EditedFormattedValue. It then loops from the next row through e.RowIndex + 8. For each row it parses the "ch" cell and calls Plot_ShowChannel. That hard-coded eight only fits eight-channel modules. With ten-channel modules, the last two channels are left out. Near the end of a column the loop can also reach rows with no channel, and calling ToString() on a null Value throws.

I'll bound the loop by g_nModuleChannels rather than a literal. I'll also stop at gridResult.RowCount or at the first row whose "ch" cell Value is null. That works better than skipping nulls, because empty rows only come after the last channel. A test should use 30 channels in modules of ten. Ticking the first header should hide channels 0 to 9 and leave channel 10 visible. Ticking the second column's header row after its last channel should still leave channel 29 visible.